The shop and the options screen can only be tested by building their controllers by hand, so nobody can check them the way a player meets them. In room 1_3 the shop popup has only a Close button. The play console shows no purchases and no option buttons, and it cannot change saved options. I want to drive both from the console: press each charge button, see the purchase or offer wall it triggers and the gem count that results, and see the options saved in an earlier run.

Today ShowCashStorePopupController opens a plain "PAGE" popup with a single Close button and attaches csCashStorePopupController, so the charge buttons do not exist in play. The tests reach csChargeBaseController by creating it on a bare GameObject and calling Listener with a RESULT of INAPP_2000. The settings test builds csMainMessageSet with three hand-made Animator buttons. Neither test checks that a player can reach these paths. The console's screen also has no line for purchases or for the option buttons.

I'll give the shop its own popup kind with Close followed by the TNK, POPCON, INAPP_2000 and INAPP_5000 buttons, and attach csChargeBaseController to it. A press on any button past index 0 builds the RESULT from that button's label and calls Listener, the same entry point the old test used. Index 0 still closes the popup. In the console, purchases become a fifth "outside" stream, so mOutsideShown grows to five. Each settings object adds a line naming its buttons and whether each got "OffDefault". PlayScene builds the BGM, Effect and Vibration buttons and calls Setting() once, so the screen reflects whatever was saved. A new "option" console command writes a saved option. It accepts only the three known names and throws on any other, so a typo fails loudly rather than writing a key nothing reads.

The shop test in 1_3 probably opens the shop with its first "click 0". It should pin that the second click lists INAPP_2000 at index 3 and that buying it while unpaid reports a purchase but leaves gems at 0. It should also pin that TNK opens the offer wall and that a paid INAPP_5000 shows gems 50. The settings test writes BGM off, resets EngineLoop, and checks that a fresh console shows BGM off with the others on.